Updating an attachment approval message through the attachment approval service needs a guarantee for two cases. An approval message can have no assigned users and no orders; approving it should succeed and be saved. Once it is approved, a later reject request for the same message should not undo the approval: the call should still report success, and the stored record should stay approved and not rejected. Staff act on these flags, so a late reject must not overturn a decision that has already been made.

The case I care about is an approval message with no assigned users and no orders. It is tied to a person through its message and to an attachment group through a rel-attachment-group row. When a provider approves it through `UpdateMessageAA`, the approval has to be saved. If the same message then gets a reject request, the earlier approval has to stand. I still need to look at the service to see how it behaves with no assignees or orders, and whether a reject after an approve currently overwrites `Approved`/`Rejected`. Either of those is probably where a failure would come from.

I want the reject-after-approve call to return success and do nothing, not return an error. A second click or a stale screen should not surface a failure to the user. It also must not flip the stored flags. So the test asserts `IsSuccess` on both calls, and reports `GetErrorDescription()` if one fails.

The test builds the smallest graph that reaches this path: an attachment group with one attachment, a rel-attachment-group row made through the existing `Rag` helper, a message for the patient, and a `MessageAA` pointing at both. It does not create any assigned users or orders. It resolves `IAttachmentApprovalMesageService` from `AppServerCompositionRoot`. It passes a fresh `ObjectContext` to each call so no in-memory state carries over. Afterwards it reloads the `MessageAA` in a new context, which proves the flags were persisted and not just held in memory. What it pins down is `Approved` true and `Rejected` false after the two calls, with `ApproveProviderUid` supplied each time.